The stream-regex types `MatchType`, `RepeatType` and `IElement` are declared twice in the same namespace, so the hardware models project does not build. I want one definition of each. The notes on what `MatchStillPossible` and `matchBytes` mean must not be lost, because callers rely on them.

This file already holds the `MatchType` enum and the `IElement` contract. Its summary only says the enum reports whether an element matches a byte, and the `bytesIndex` and `matchBytes` params of `Match` have empty doc tags. The element file in the same namespace declares `MatchType`, `RepeatType` and `IElement` a second time. Those copies carry the clearer wording: `MatchStillPossible` means the buffer ran out, so the caller waits for more bytes and matches again from the start rather than resuming. And `matchBytes` only has meaning on `MatchFound`. Two declarations of one type in one namespace are a compile error.

I am keeping this file as the single home, since it already documents the `StreamBuffer` semantics. I move the two notes into its summary and param tags, and drop the duplicates from the element file. I still need to check that `RepeatType` and `Evaluate` exist here before the copy goes. The new tests check `MatchStillPossible` and `BytesConsumed`, so they confirm the build and the documented behaviour.